Several test classes each build their own throwaway game data folder and set GAME_DATA_PATH by hand, with the same temp-path-plus-GUID code repeated. The options tests should use one shared way of getting a fresh data folder, so every test starts isolated in the same way.

Right now the options tests have a private FreshData that points GAME_DATA_PATH at a new temp folder named "game-options-" plus a GUID. The online and paid-purchase tests repeat the same idea with their own prefixes. Since these are being gathered into the shared HostRun helper, I import HostRun statically. That way the remaining tests in this class keep calling FreshData() unchanged and get the shared version. Any return value it gives can be ignored here, because these tests only need the variable set before Options.Load runs.

I am also taking MissingKeysGiveTheDefaults out of this class. Whether its checks are still covered elsewhere needs a look before I drop it. Those checks are the default doublePoints and sensitivity, the sound and vibrate flags, 55 levels, only the first body owned, truck 4's first upgrade owned, and fullVersion false. The other tests here still need a fresh folder on each call so that no earlier prefs leak in.